When the session time configured for a trainee runs out, the exercise that is running should end and the simulator should move on to the results. Today the session time is tracked only inside the simulator's own flow, so a session that expires does not end the exercise that runs at that moment. The session should run alongside the exercises, and its end should end whichever exercise is active.

Right now SendToFsm only knows two targets. A bool Login picks either factory.GetLoginFsm() or factory.GetSimulatorFsm(), and the event goes to the first PlayMakerFSM on that object. I want a second FSM named "Session" on the same game object as "Simulator". It keeps the session time and sends ExerciseEnd to the simulator when the time is up. The simulator in turn starts the session by sending StartSession to it. Once two FSMs share one object, GetComponent<PlayMakerFSM>() becomes ambiguous. So the action needs to name its target and pick the component by FsmName. I'm replacing the bool with a string Target that defaults to "Simulator". "Login" still resolves to the login object, and anything else resolves to the simulator object, where First(f => f.FsmName == Target) finds the right FSM. The default means the session FSM's "Session Time Up" state can omit Target and still reach the simulator.

The existing Login state just switches to Target = "Login". That only works if the login FSM's name really is "Login", which I still need to check. If no FSM has the name, First throws. A test should set a short session time and confirm that the Session FSM ends up in "Session Time Up" while the Simulator FSM reaches "Results".